GetValidInt32 is meant to turn any string into an Int32 and fall back to 0 when that isn't possible. A numeric string outside the Int32 range, such as "3000000000", currently makes it throw instead. It should return 0, as it does for other unusable input.

Today, once IsNumeric(s) accepts the string and it contains no "." or ",", the method calls Convert.ToInt32(s) directly. IsNumeric probably checks only whether the text parses as a number, not whether it fits in an Int32, so "3000000000" passes and Convert.ToInt32 throws an overflow exception that reaches the caller. The decimal branches also call Convert.ToDouble, which could throw on odd input as well. Every other failure path ends in the final return 0, so callers expect no exceptions from this method.

I could add a range check before each conversion, or rewrite the method around Int32.TryParse. Either would mean reworking the decimal and comma handling. Instead I wrap the existing body in a try/catch and let any exception fall through to return 0. That keeps current results for valid input and covers every conversion call at once. A test should assert GetValidInt32("3000000000") returns 0, alongside the existing cases "3.7", "3,7" and null.